The treatment tests for the crocodile, and the shared play helper they use, reach a patient by calling the player and scene managers directly: they choose the animal in code and start loading its scene. They also check the queue by reading the player manager's list. None of this is what a child does, so the tests can pass while the room's queue buttons, the walk in or the return to the room are broken. I want the tests to reach each patient through its button in the room and to judge the queue by what the room shows. The water tool staying inside its box should also be checked during a real treatment, not only on a bench.

Today `Play.ToTreatment` takes an `AnimalTypes`. It goes to the room, calls `ChooseAnimal` and `StartLoadingNewScene`, then waits 10 seconds. The crocodile tests copy `PlayerManager.GetAnimals()` at the start. After healing, they rotate the crocodile to the end of that copy and compare it with the live list. The back-button test checks that the list is unchanged. All of this is internal state. It says nothing about the `Queue` under `Game/BackgroundHolder/Room`, which is the thing the player actually sees and clicks.

I will change the helper to take the animal's name as a string, such as "Crocodile" or "Gippo", and an optional host. It builds the button path from the name and clicks that button. Some animals only show up after trips back to the main menu. So if the button is missing, the helper presses the menu's back button and comes back to the room again, and it gives up after two trips with a message that names the animal. The wait after the click grows to 17 seconds, because it now covers the walk in, the chair's zoom and the first table's rise. `ToChooseLevel` also gets an optional host so the loop can reuse the same game. The ads test can then chain into a treatment on the host it already has. I could have kept the enum and mapped it to a button name. But the string reads like the object name in the scene, and the other call sites need only a one-word edit.

With the queue copy gone, the end of the whole-treatment test needs a visible check. After the 12-second wait, the room is back. I will assert that `CrocodileButton` is no longer in the queue and that the queue now holds exactly two `ChooseButtonComponent`s. The back-button test simply loses its list comparison. It still checks that the scene is `_1_CHOOSE_LEVEL` and that the back sound played.

The water tool check moves out of the prototype bench and into this treatment. I press the water tool, drag the pointer far away to (20, 5), wait a second, and expect the tool held at the edge of its box, (3.5, -1.5, 0) in local space. The catch is when to read the position. Something probably moves the tool again in a coroutine that waits for the end of the frame, and a plain read after `host.Wait` could then see the wrong value. So I will add a small test-only `Drawn` behaviour that copies `transform.localPosition` in `OnGUI`. That runs after the scripts' `Update` and before those end-of-frame coroutines, so it records where the tool stands when the frame is drawn. After I release, a two-second wait lets the tool settle. Then the existing `Use` onto `WaterPoint` runs as before, so the water effect and the move to the `AIR` phase are still covered.

Elsewhere, the hippo tests switch to "Gippo". The hippo syringe test drops the part that forced `isEmpty` to true by hand, and its name changes to match what it still checks. The prototype border test loses its water half. The ads test stops looping scenes through `StartLoadingNewScene`.

The edge cases sit in the helper. An animal that never reaches the queue must fail with a clear message, not loop forever. The first room is assumed to hold the crocodile and the gorilla, with the lion arriving after one trip and the hippo after two. That order should be written in the helper's summary so the bound of two trips makes sense. Each test should still end by asserting that no line starting with "error" was logged.